The YouTube owned-file read unpacks the nested "snippet" and "fileDetails" maps by hand, with out-variable lookups and casts. This is verbose and repeats a pattern used elsewhere. It should read as plainly as the rest of the code, with unchanged behaviour, as part of a wider tidy-up.

Inside the loop over Items(list), each item is a dictionary. I declare two object locals and call TryGetValue for "snippet" and "fileDetails". Then I cast each with `as Dictionary<string, object>`. Either yields null when the key is missing or the value isn't a map. The `snippet == null` check and the channelId comparison depend on that null. It takes three lines of ceremony to say "get the nested object, or null". I'm using the Map(item, key) helper for both lookups so this reads like the Text(...) calls around it. I still need to confirm Map exists in this class or a shared helper and has exactly these semantics. That means it returns null, not an empty dictionary and not a throw, for a missing key or a non-dictionary value. Otherwise the skip logic changes.

The other files in this cleanup remove unused fields and helpers and pull lambdas out into named methods. This edit should likewise change no behaviour. A test should feed items with a missing snippet, a snippet that isn't a map, a foreign channelId, and a missing fileDetails. It should then check that only the items from the owned channel are added, with their titles and ids intact.